The generated Il2Cpp field accessors on RangeIntLabelAttribute, and on the matching wrappers in other files, are cluttered with redundant pointer casts. Examples are a `(nint)` wrapped around a value that is immediately cast to `byte*`, and `(void*)` inserted between an `nint` and a typed pointer. These casts make already dense one-line accessors harder to read and review, and they differ needlessly from one file to the next. The accessors should be rewritten in a single, minimal cast style. The fields they read and write, the offsets and the write-barrier behaviour must all stay exactly the same.

Each property on RangeIntLabelAttribute (`label`, `min`, `max`) finds its field the same way. It takes the native base pointer from `Il2CppObjectBaseToPtrNotNull(this)`, casts it to `byte*`, and adds the offset returned by `il2cpp_field_get_offset` for the relevant `NativeFieldInfoPtr_*`. The `label` getter then dereferences that address as an `nint` and passes the native string to `Il2CppStringToManaged`. The setter stores a fresh native string through `il2cpp_gc_wbarrier_set_field`. `min` and `max` read and write a plain `int` at the computed address. The logic is sound. The noise is in the casts: `(byte*)(nint)` is applied to a call whose result is already a pointer-sized integer, and `(nint*)(void*)` and `(IntPtr)(byte*)(void*)` pass through `void*` for no reason.

The cause is that these chains say the same conversion twice. C# permits an explicit conversion from `nint`/`IntPtr` straight to any pointer type, and from one pointer type straight to another, so the intermediate `(nint)` and `(void*)` steps add nothing. The accessor is also a single long line. Each redundant cast makes it harder to check that the right field pointer and offset are paired, which is the thing a reviewer actually needs to confirm.

My approach is to delete only the intermediate hop and leave the outer casts alone. `(byte*)(nint)X` becomes `(byte*)X`. `*(nint*)(void*)value` becomes `*(nint*)value`. In the setter, `(IntPtr)(byte*)(void*)(...)` becomes `(IntPtr)(byte*)(...)`. I could go further, for example by dropping the now-pointless `(byte*)` on an expression that is already `byte*`, or by reshaping the accessors into a shared helper. I am holding back on purpose. The aim is a mechanical cleanup that anyone can check by eye is behaviour-preserving, and a helper would change how every generated wrapper is structured. I also keep `Il2CppObjectBaseToPtrNotNull` in the getters and the write barrier in the reference setters, because both carry meaning, as the comments beside them explain.

There are edge cases to keep in mind. Pointer arithmetic must still happen on `byte*` so that the offset counts bytes and does not get scaled. Removing `(nint)` before `(byte*)` does not change that, because the `(byte*)` cast is still applied before `+`. The typed reads `*(int*)` and `*(nint*)` still decide the width of each load and store. A null or unbound wrapper behaves as before, because the NotNull lookup is untouched.

The same pattern occurs in the sibling wrappers, and they should be cleaned up in the same pass so the style matches. RangeLabelAttribute has the same label, min and max shape, with float fields. AudioBoostBase's `_audioSource` accessor is similar. The DitherControl properties use `(byte*)(void*)intPtr` and `*(int*)(void*)intPtr`, where the `void*` hop can also go. The other generated files likely carry the same pattern too, so I should grep for `(byte*)(nint)`, `(byte*)(void*)` and `*(... *)(void*)` across the project and treat every hit alike.

I do not expect this to change runtime behaviour, so the check is mainly that the project compiles and round-trips keep working. Writing `min`/`max` on a RangeIntLabelAttribute and reading them back should return the same ints. Setting `label` should return an equal managed string. On the sibling wrappers, assigning null to a reference field such as `_audioSource` should read back as null.